String lookups across the IFC classes and the structural exporter go through several differently named accessors. This class calls a bare `tdd(...)`, others use `StringTable.Get`, `EncodedStrings.Get` or `ConvertKB.tdd`. All of them do the same job of turning a numeric id into text. Readers have to learn each variant, and it is easy to call the wrong one in new code. I want one shared lookup used everywhere, this curve class included, with every id and every STEP, JSON and XML output left exactly as it is today.

In this class, with its `Segments` list and `mSelfIntersect` logical, every literal except the empty string passed to `seg.CreateXML` goes through `tdd(id)`. That covers the JSON keys in `setJSON` and the fragments that `BuildStringSTEP` joins around the segment `StepId`s and `ParserIfc.LogicalToString(mSelfIntersect)`. It also covers the child element name matched in `parseXML`, the element name created in `CollectXML` and the self-intersect attribute name. Other classes do the same lookup under other names. Nothing is broken, but the spread of accessors is confusing, and I want a single `StringResources.Get(int)` for every call site.

I am switching each `tdd(n)` here to `StringResources.Get(n)` with the same number. I am not reworking the strings into named constants or changing how the table works. That would touch serialization behaviour in many classes at once. A one-for-one rename keeps the risk to "does the new accessor return the same text for the same id". In this file the rename covers `setJSON`, `BuildStringSTEP`, `parseXML` and `CollectXML`. The lambda inside `ConvertAll` and the `string.Join` separator need it too.

I leave every id untouched, even where it looks odd. For example, `parseXML` tests `HasAttribute` with one id and then reads `Attributes[...]` with a different one. Whether those two ids should be the same is a separate question worth a look. Silently changing an id inside a rename would hide a behaviour change. `parseFields` and the loop body that reads each segment node need checking for remaining `tdd` calls. After the sweep, I should check whether the old `tdd`, `StringTable`, `EncodedStrings` and `ConvertKB.tdd` helpers still have callers, and remove them only if none remain.

A test should pin down that output does not move. It should write an instance with several segments and each logical value to STEP, JSON and XML, and compare the result with what the current code produces. The segment references must stay in list order with the same separators. It should also round-trip each format through the parsers so the XML child element and attribute names still match on read. The STEP layout matters most, since other code may compare these strings directly.